When an entity with a generic Dictionary property is saved to Couchbase Lite, that property is stored as null and its contents are lost. Dictionary-valued properties should be persisted with their entries intact, converted the same way as other entity values, so that data survives a round trip.

Right now, when `propertyType` is a closed generic `Dictionary<,>`, the code in `CreateEntityDictionary` just adds `null` under the key, and the comment admits the contents are dropped. Arrays and `List<>` already get their own handling further down, but dictionaries are simply thrown away. I want to keep the entries by building a `Dictionary<string, object>` and passing it back through `CreateEntityDictionary`. Recursing through the same method means nested values (other dictionaries, lists, entities) get the same treatment as top-level properties. I don't write a separate serializer.

Key types vary, so I iterate the value as a non-generic `IDictionary` and call `ToString()` on each key. Couchbase documents need string keys. The catch is that two distinct keys with the same string form would collide and throw in `Add`. I also need to confirm that `CreateEntityDictionary` accepts a plain dictionary as input and that a null dictionary value never reaches this branch. Tests should cover a simple string-keyed dictionary, an int-keyed one, and a nested dictionary, and check that entries come through rather than null.